On the game-mode selection screen, the variable names no longer say what they control. The scale named for the survival box actually sizes the multiplayer box, the tint named for survival colours the time-attack box, and so on. A comment warns readers to "change them together". The shimmer code has the same problem: the value named for cosine holds a sine, and the title screen does the same. Please make every name describe the box or value it really drives. What the player sees and how the menu responds must not change.

Right now the selection screen decides which box pulses with the value of mCurrentOption. When it is 0, the code sets mSurvivalBoxScale to mBound, but the draw call multiplies that scale into mMultiPlayerBox, the top box at (0.27, 0.25). When it is 2, the code pulses mMultiPlayerBoxScale, but that scale goes to mSurvivalBox at (0.27, 0.75). Only mTimeAttackBoxScale lines up with its own box. The tints are crossed the same way. For option 1 the code fills TempSurvival, which is drawn on the time-attack box. For option 2 it fills TempTime, which is drawn on the survival box. The end result works: each option lights up the box the player expects. You just cannot see that from the names, which is why the comment exists.

The fix is to rename the variables so each name matches its box, not to change the draw calls. If I edited only the draw calls and kept the old assignment names, option 0 would start pulsing the survival box, and the highlight would move to a different box. So wherever a variable is assigned in Update, I rename it to the box it ends up drawn on. After that, each box's DrawUI call uses its own scale and its own tint, and the warning comment can go because nothing is crossed any more. In Initalize all three scales are reset to 1f, and in the field declarations they all start at 1.0f, so the order of declarations and resets makes no difference. Only the names change. The option-0 tint branch probably already writes TempMulti, which matches the multiplayer box, but I still need to check it.

The background shimmer has the same naming problem. mCosTimer is computed with Math.Sin at rate .03, and mSinTimer with Math.Cos at rate .043. They are passed as (mCosTimer, mSinTimer), so the x offset comes from the sine and the y offset from the cosine. I swap the names so each one matches its function, and I also swap the order of the arguments in the Vector2. That keeps x driven by the sine at .03 and y by the cosine at .043, with both still centred on .5f. The screen in the other file has the same shimmer block, so I apply the same rename there. I also rename its vague centre variables to mBackgroundMiddle, mText0Middle and mText1Middle. mText2 still uses mText0's centre as its origin, and the comment next to it notes that the placement depends on both textures' sizes.

While I am editing this screen, the back check has a redundant comparison: true == (Back || Shoot). Dropping the "true ==" leaves the same condition. Back or Shoot still plays mSoundBack and sets mNewScreen to "main_menu_screen", and the existing comment about that taking priority over the chosen mode still holds.

The main risk is getting one of the renames backwards. A single wrong pairing would put the pulse on one box and the bright tint on another, or flip the shimmer's axes. That kind of mistake compiles fine and is easy to miss on screen. So I check each box along its whole path: its field, its reset, its assignment in all three option branches, and its draw call. Every branch still sets exactly one scale to mBound and the other two to 1f.

To test, move through options 0, 1 and 2 with mSubOption at 0 and check that the pulsing scale and the bright tint land on the same box each time: multiplayer at top left, time attack on the right, survival at bottom left. Also check that no other box changes. The shimmer overlay should drift the way it did before, and Back or Shoot should still return to the main menu.